The sorting helper still types its bound source as the binding source from the OfficeKit Krypton toolkit. The GUITools controls now come from the project's own `IxvoTia.Wo5.GUITools` namespace. The helper should accept the GUITools binding source so forms built on the local controls can sort their bound data without mixing the two control families.

Right now the sorting helper keeps its target in the field `_BindingSourceToSort`, typed as `IxvoTia.OfficeKit.Krypton.Toolkit.OKBindingSource`. The public `BindingSourceToSort` property exposes that same type. The rest of GUITools is moving its OK-prefixed controls into `IxvoTia.Wo5.GUITools`: designer code already creates `IxvoTia.Wo5.GUITools.OKButton` and `OKRadioButton`, and `OKPanel` and `OKNavigator` are local classes. A form that holds the GUITools binding source therefore can't hand it to this helper without a type mismatch. The fix is to retype both the field and the property to `IxvoTia.Wo5.GUITools.OKBindingSource`, keeping the fully qualified name the file already uses.

I change only the type and leave the logic alone. That includes the rule that an unbound source drops the helper table while `_TableToSort` stays. Callers that still pass the OfficeKit type will stop compiling, so I need to check them. I also need to confirm the GUITools `OKBindingSource` offers the members this helper uses. A test should set a GUITools binding source, sort it, and then unbind it to check that the helper table is removed.